The ReceiptPackItem model treats Quantity as a required, non-nullable long. The underlying column can hold no value, though. Today a missing quantity comes back as 0, so callers cannot tell "no quantity recorded" from a real zero. Saving the row back also writes a 0 where nothing was there before. Quantity should be nullable in the model, matching how ItemNum, ReceiptDetailId and the other optional columns on this row already behave. An absent value should round-trip as absent. Other generated model classes with the same mismatch are being brought in line at the same time.

Right now ReceiptPackItemDataRow declares QuantityEntityColumn with the nullability flag set to false. It exposes Quantity as a plain long whose getter casts GetColumnValue(...) ?? 0L, so a null from the store is silently turned into zero. The neighbouring optional columns, such as ItemNum, ReceiptDetailId, PackagesGroupId, InvGroupId and CompanyCode, all pass true for that flag and expose long?. Quantity is the odd one out. The cause is a stale nullability flag, not missing logic, and the same mistake shows up across several model rows: Cost, ExtPrice and Quantity on ServiceDetail, several PODetail columns, and ModifyDate on SecurityRights.

I'll follow the existing pattern exactly. I flip the flag to true on QuantityEntityColumn and make the property long? with a direct cast of GetColumnValue, the same shape ItemNum uses. The other option is to keep the long property and only change the column flag. That would still hide nulls behind the ?? 0L fallback and leave the row inconsistent with its siblings, so I'm not doing it.

Changing the property type from long to long? breaks source compatibility for callers. Arithmetic, comparisons and assignments into long variables will probably stop compiling or need .Value, ?? 0 or HasValue checks. I need to search the project for every use of ReceiptPackItem.Quantity and decide case by case whether null should mean zero or be handled on its own. Anything that relied on the old silent 0 may change behaviour. Serialization or binding code that expects a non-null long needs a look too.

A test should cover three things. A row with a null Quantity should read back as null, not 0. An explicit 0 should stay 0. Setting Quantity to null and saving should persist a null.